When wiping free space on a drive, the fill file currently stops short of actually filling the disk. Writes are capped by what the drive reports as free, and as soon as a write fails near the end the loop gives up. This leaves the last chunk of free space, up to roughly a megabyte, holding remnants of deleted files that never get overwritten. The wipe should keep writing until the disk is genuinely full, down to the last few kilobytes. Errors that are not about the disk being full should still surface as errors.

Right now `EffacerEspaceLibre` keeps a `DriveInfo` and, on each pass, writes `Math.Min(Bloc, disque.AvailableFreeSpace)` bytes. It stops when that value drops to zero or below. It also stops when a write throws an `IOException` while the reported free space is under `Bloc`. The trouble is that the reported free space is only an estimate. The file's own metadata and cluster rounding mean a write can be refused well before the figure hits zero. When that happens the loop breaks at once, and whatever is left stays unwiped. The filter also swallows any `IOException` that happens to coincide with low space, whatever its real cause.

I'll stop querying the drive inside the loop and let the write itself tell me when the disk is full. I'll start at `taille = Bloc`. When a write fails with a disk-full error, I halve `taille` and retry, and I only stop once it falls below 4096. To recognise that failure I'll filter on the low 16 bits of `HResult` matching ERROR_HANDLE_DISK_FULL (39) or ERROR_DISK_FULL (112). Any other `IOException` then propagates instead of being treated as "full". The comment above the loop says the stream is unbuffered, so a refused block isn't written back at close; that is why retrying with smaller sizes is sound. `ecrit` must only grow by `taille` after a write succeeds. The `DriveInfo` is now needed just for the initial `libre`, so it can become a throwaway local.

Edge cases: the loop halves from `Bloc` down to the first size under 4096, then exits. Cancellation is still checked each iteration. Progress may sit near 100 while the small blocks go through, and the `Math.Min` clamp keeps it in bounds. A test should fill a small volume and check it ends with under 4 KB free. It should also check that a non-disk-full I/O error is rethrown, and that the fill file is removed afterwards.